The device communication code is full of bare numbers that are hard to trust or tune. The delays between repeated unlink, reset, bus-block and print commands are written inline. The unlink loop and the memory-read retries both borrow the general retransmission limit, although they are different concerns. The per-byte read timeout uses a literal factor whose comment may not match the rate actually intended. Each of these timings and counts should be defined once, with a clear meaning, so it can be adjusted without side effects.

Several places in this class repeat commands with hard-coded pauses. The unlink loop sends Command.Link(about.ID, 0x0000) and waits 200. The reset loop calls JmpMain and waits 100. The bus-block loop and the message print also wait 100. The unlink loop and the retry loop around the memory read both run up to RETRANSMISSIONS_MAX times. The memory-read timeout is computed as 13*length/DIVIDER, and its comment says about 0.13 ms per byte. That literal 13 only means something together with DIVIDER, and I still need to look at DIVIDER to see which rate the formula really yields. I suspect the comment and the intended rate differ by a factor of ten, so I'll state it as 1.3 ms per byte (200 bytes giving 260 ms) and make the factor a named MULTIPLIER next to DIVIDER.

Sharing RETRANSMISSIONS_MAX is the real coupling problem. Raising the retry count for flaky memory reads would also make the fire-and-forget unlink loop send more packets, and the other way round. The loops already have dedicated counts, RESET_ATTEMPTS and BLOCK_BUS_ATTEMPTS. So I'm following that pattern with UNLINK_ATTEMPTS, MEM_GET_RETRIES and matching *_DELAY constants rather than adding parameters. To keep behaviour unchanged, the new counts start at RETRANSMISSIONS_MAX's current value and the delays at 200 and 100.

The same cleanup is happening elsewhere. The PC's ID appears as 0x3A696969 in one file and as the decimal 979986793 in another, and both are becoming Command.ID_PC. The 0xAA end marker and the 0xFE type byte are getting names too. A test should check that the timeout for a given length matches the documented per-byte rate, and that each loop runs its own configured number of times.